When Escape in the world ends the InfoPage state, an open information page stays on screen even though the state says it is closed. Also, if a page's JSON file fails to load, the page keeps showing whatever the previous page had. The page should disappear whenever the InfoPage state ends, and a failed load should leave it empty rather than showing stale content.

Right now DynamicInformation_Page only hides itself through its close button: Awake wires _closeButton.onClick to Close, and Close hides the page, ends InfoPage and raises OnPageClosed. Anything else that unsets InfoPage, such as the Escape handling in the world, never reaches the page, so it lingers. I'll register a state action in Awake with this as owner that fires when InfoPage ends and calls Close only if gameObject.activeSelf. The guard matters because Close itself ends InfoPage, and it also keeps a page that isn't open from raising OnPageClosed. A matching OnDestroy calls RemoveAllStatesActionsWithOwner(this), following the owner-based cleanup FairManager uses. Polling the state in Update would also work but fits the existing callback style worse.

For the load failure, the error branch only logs. I'll feed ShowJsonContent an empty object "{}" there so the old headline, text and images are cleared. Tests should check that after Escape the WorldInfoPage shows nothing, and that pointing a holder at a missing file leaves no "KISS" text from the earlier page.